A dispense with a mix step at the liquid surface (position mode 0) while liquid detection is off has no test today. Nothing pins down that it succeeds, or that mixing leaves each tip's volume right. Cover this case so a later change cannot break it silently.

The existing test already runs a dispense through `machine.Dispense` with parameters from `Param()` and checks that tips Z7 and Z8 end at 50 and 40. With detection off, there is probably no detected surface for a mode-0 mix to reference. So the mix heights have to come from the dispense heights instead. I want a test that exercises exactly this path rather than assuming it works. I'll extend the same test method and reuse the same machine and tips, so the starting volumes are known without setting up a fresh fixture.

I build the parameters with `Param()` and set both `Volumes` entries to 10. I enable mixing with `MixVolume` 20, one count and one step. Both aspirate and dispense positions use mode 0, with small offsets so the offset handling is included. Speeds and XY percents are set so nothing is left empty. The test should assert that the result is Success, showing `AlarmInfo` on failure. It should also assert that Z7 drops to 40 and Z8 to 30, which proves the mix aspirate and dispense cancel out and only the 10 dispensed leaves each tip.